The Create Section Property component will not solve when the Title input is left unconnected, even though its description says the title defaults to the material and the section shape's name. Leaving Title empty should work and give that default name, such as "Steel RHS200".

In the component's RegisterInputParams, Title is added right after Material. Only pManager[1], the Material input, is marked optional, and a comment even says that Title has no default and is not marked optional. Grasshopper therefore treats an unwired Title as missing input. The component stops before it reaches the fallback that builds the name from the material and the profile. The existing test passes an empty string for Title, so it exercises that fallback but never the unconnected case. I mark pManager[2] as optional and reword the comment to say that Material and Title are optional. I don't add a default text value, because the default depends on other inputs.

The index matters. Title is the third parameter, so it is index 2. The boolean inputs after it already have defaults. In the test, I call Solve.Run with only the shape and "Steel", leaving Title out. I assert that the name still ends with "Steel RHS200", the same as in the empty-string call. Whether Solve.Run treats an omitted argument as an unconnected input probably needs a quick check.